Edge Chamfer with a typed Width and Apply on a single box edge does not place the new vertices that width down both faces beside the edge. One side comes out wrong. The chamfer should offset evenly along both adjacent faces, so that a 10-unit width lands 10 units down each face.

When a chamfer point is set up, the code computes moveDirA from the original vertex toward the other vertex of edge A. It takes edgeLengthA from that vector before normalizing. edgeLengthB is read by maxMoveLengthB, but nothing sets it here, so on B's side the move limit probably comes out as zero or stale and clamps the B offset. I'm filling edgeLengthB right beside edgeLengthA and following the same rules. If originalEdgeB's component is null, the length is float.MaxValue, unbounded as it is for A. If there is no edge B at all, the point sits on one edge and gets 0. Otherwise it is the distance from originalPos to whichever end of edge B is not originalVertex.

The default chamferWeight on Edge and Vertex also changes to 1 in other files, probably so an unweighted chamfer doesn't scale the width to nothing. A test should chamfer one top edge of a 100-unit box at width 10. It should then find two vertices at y 40, z 50 and two at y 50, z 40, at x ±50.